A schedule's day-of-week flags only recognise day names in one exact casing. "Sun" ticks Sunday but "sun" does not, even though the validator accepts both spellings. So a schedule written as "mon,WED" passes validation and then silently runs on no days. Day names should match in any case.

The weekday properties such as Sunday check ParsedDaysOfWeek for the number ("1") or for a name like "Sun". ParsedDaysOfWeek lazily builds _weekdays as a plain HashSet<string>, so Contains uses the default ordinal, case-sensitive comparison. IsValidWeekDay accepts other casings, so input can validate and still not match. The doc comment on Sunday even admits the gap. Rather than lower-casing each token as it is parsed, or adding several spellings to every property check, I will give the set StringComparer.OrdinalIgnoreCase when I create it. Then every existing Contains call matches in any case, and the parsing code and properties stay as they are. Numeric entries behave the same.

I will rewrite the Sunday comment so it says names match in any case. I also need to check whether anything else enumerates _weekdays and depends on casing. After this change, a set holding "SUN" and "Sun" keeps only one of them, which is fine. A test should build a schedule from "mon,WED" and assert that Monday and Wednesday are true and Sunday is false.